When a TRACES Form 16 text file (FY 2018-19 onward) has a certificate whose tax was paid in more than one instalment, that is, several certificate lines each with its own receipt, the imported certificate shows only the tax from its first line. The certificate's total deducted, total deposited and amount in words should reflect every payment, so that the stored certificate matches what TRACES issued.

Today the import sets drCertInfo only when a line starts a new certificate. The totals TotalTDSDeducted, TotalTDSDeposited and AmtToWord are written onto that row, and the row is added to dt16Info, only in that case. So the totals are frozen at whatever dblTotalDeducted and dblTotalDeposited held after the first line. Later lines of the same certificate probably keep adding to those running totals, but nothing writes the new values back. That is the whole bug. I'd rather not defer the add until the certificate ends. Detecting the end means peeking ahead or flushing after the loop, which touches more code. The row for the current certificate is always the last one added. So when drCertInfo is Nothing, I take dt16Info.Rows(Count - 1) and update it. Otherwise I add the new row. Either way I then write the rounded totals and the words, keeping words-from-unrounded as is.

One edge case needs a look: a certificate line with no preceding certificate row would index -1. I should confirm the parsing always starts a certificate on its first line. A test should import one certificate with two payments, 4500 and 4800, and assert that the stored TotalTDSDeducted is 9300 and that the success message appears.